The twirl-style distortion image effect sets its material properties under names and in a form the distortion shader probably does not read. As a result, changing the angle, center or radius has no visible effect. The effect should drive the shader's own properties so the distortion actually responds to those settings.

Today the effect converts `angle` to radians and writes it to `_Angle`. It packs center and radius into one vector, `_CenterRadius`, as (center x, center y, radius x, radius y). The shader this effect blits with probably declares separate `angle`, `center` and `radius` properties and takes the angle in degrees. If so, the material gets values the shader never samples. I would rather make the component match the shader than edit the shader to match the component. The shader is probably shared asset content, and its property names are what the material exposes. So the component should pass the degree value through unchanged and write center and radius as two vectors.

The test needs updating to match. With 90 degrees passed straight through, the float can be compared exactly, without a precision tolerance. Center should come back as 0.5 and 0.5 in the x and y of `center`, and the radius in the x and y of `radius`. The test should still check that exactly one "Blit Distort" is recorded.